The surface-load example builds its StructuralSurfaceAction objects with enum members that probably no longer match what the analysis data model defines: CoordinateSystem.LoadingCoordinateSystem for every action, and ActionLoadType.Snow for SF3. The load data builders have the same kind of mismatch. The example should use only the coordinate-system and load-type values the model actually offers, so it builds and shows users valid ways to define surface actions.

Each of the five surface actions in this example (SF1 to SF5) sets one Direction and CoordinateSystem = CoordinateSystem.LoadingCoordinateSystem. SF3 also sets Type to ActionLoadType.Snow, and SF5 sets Location = Location.Length. These names look out of step with the rest of the loads code, which I am moving to a smaller vocabulary: Global or Local for coordinate systems, Standard for load type, Vector for vectorial direction, and Length for location. The builder defaults that used UCS, Dynamic, Static, Variable, Empty and Projected are probably in the same state. The example should be corrected alongside them rather than left as the one place still using the old names.

The surface actions here are meant to be relative to their own surface, and each carries a single direction. So Local is the right replacement; Global would not fit. For SF3 I use Standard, the same value the builders now default to. Snow has no counterpart I can rely on, and keeping a custom FlexibleEnum value would only hide the problem. SF5's Location.Length stays valid and I keep it. The Direction values X, Y and Z are unchanged. The comment above the first action still says "loading coordinate system"; I should check whether it needs rewording. A test, or simply building and running the example, should confirm that every action ends up with CoordinateSystem.Local, that SF3's type is Standard, and that SF5 keeps Location.Length.